In this GeneXus transaction, the next and previous record navigation for AdmConse does not move. It only reports a record when the fetched key equals the current one, so the user stays on the same record. Next and previous should land on the adjacent record.

Two blocks read a cursor until they get a row, using readNext on cursors 10 and 11. One reads T00IW12 and the other T00IW13. Each then sets RcdFound634 only when the fetched T00IW12_A5275AdmConse[0] or T00IW13_A5275AdmConse[0] equals the current A5275AdmConse, and it never assigns the fetched key back. So navigation either finds nothing or stays on the current record. I take the first block to be "next" and the second to be "previous", which is probably how these cursors are ordered. The test for "next" should be a strictly greater fetched key, and the test for "previous" a strictly less one. In both cases A5275AdmConse must be set to the fetched value so the later load reads that row.

A strict comparison also guards against an unordered cursor returning the same key. At the last or first record, the status is 101 or no larger or smaller key comes back, so RcdFound634 stays unset. A test should step forward and back across several keys, check that the key changes, and check the behaviour at both ends. The cursor SQL ordering still needs a look.